When the host is ASP.NET or PowerShell, the host configuration file info stays empty: the original path, the temp-copy path and the temp-exists flag are never filled in. Callers need these set correctly so they can find and work with that host's config file.

Right now GenerateAspNetConfigurationFileInfo and GeneratePowerShellConfigurationFileInfo are empty bodies. That means FilePathOriginal, FilePath and TempConfigFileExists are never set for either host, even though the class already decides which host it is running under. For ASP.NET the config is web.config in the application base directory, so I'll build that path from AppDomain.CurrentDomain.BaseDirectory. For PowerShell it is the main module's file name with ".config" appended, taken from Process.GetCurrentProcess().MainModule.FileName.

Both hosts need the same follow-up: keep the original path, point FilePath at a same-named file in Path.GetTempPath(), and record whether that temp file is already there. I'll put this in one helper that takes the original path, so the two cases can't drift apart. The expected test checks both hosts by temporarily renaming the process. It should confirm that FilePathOriginal and FilePath match these formulas exactly, and that a process that is neither host keeps an empty FilePathOriginal and a null FilePath. I also need to add the System and System.IO usings.